In this list form, a few failures pass silently. When a row's hidden BelgeId is missing, or anything else throws inside the open/edit handler, the exception is caught and discarded, so the user clicks and nothing happens and gets no explanation. The PDF and Excel export buttons behave wrongly too. Cancelling the save dialog still tries to export, and a real export failure is reported as "Dosya Kaydetmesi İptal Edildi." ("save cancelled"), which hides the actual problem. Errors should be shown to the user, cancelling should do nothing, and a failed save should say why it failed.

Right now the handler that reads BelgeId from gridViewliste's focused row and opens the document with Erp_EntitiyEntities wraps everything in a try with an empty catch (Exception ex). The comment above the BelgeId read even states that a missing value throws and gets swallowed. So any failure, whether from Convert.ToInt32 on a null cell or from the database, gives no feedback at all. I'll have the catch report through FormMesaj.ShowBox with a red error box that includes ex.ToString(), using the same call the related forms use for the same purpose. I'll also update the comment so it matches the new behaviour.

The export handlers call file.ShowDialog() and throw away the result, then test file.FileName != null. FileName is probably an empty string rather than null when the dialog is cancelled, so that check likely always passes. A cancel then runs ExportToPdf or ExportToXlsx with an empty path, and that exception lands in the bare catch with the "cancelled" message. The message is only right by accident, and a genuine failure, such as a locked file or no write permission, is mislabelled the same way. The fix is to gate on ShowDialog() == DialogResult.OK. With that in place, cancel exits quietly and the catch only sees real failures, so it should say "Dosya Kaydedilemedi." plus h.Message. I'll set Title before showing the dialog, since today it is assigned after the dialog has already closed and never takes effect.

The sibling list forms get the same treatment so the behaviour stays consistent across them. To test: cancel each export dialog and confirm nothing happens and no message appears. Export to a file that is open in another program and confirm the message contains the real reason. Open a row whose BelgeId is null and confirm an error box appears instead of silence.